The test suite has no coverage of the cheat that grants test units. Add a test for it. The test should show that one unit of every kind in the unit table reaches the player's collection and that the player is told the units were added. Without it, a regression in that developer shortcut would go unnoticed.

The test class already drives the game through GameRun: it starts a fresh player at home with NewPlayerToHome, sends messages to objects, waits, and then asserts on live state. No test here touches the CheatUnit path on GameManager. The cheat should add one unit per row of the server's "unit" table. I'll count GameManager.instance.UserObj.OUnit.Units before sending it and compare afterwards. An exact count shows that as many units were added as there are rows in the table. Checking that some particular unit is present would not show that.

The player starts with some units, so I take the baseline count instead of assuming zero. The cheat probably goes through the game server and back, so I wait a few seconds before asserting, as the other tests do. I also check that MessageBoxPanel shows "Test Unit Added". The count alone would not show whether the player was told.